The disposal code in the Spherecoiledtube class is hard to follow. Its cleanup helpers are named ccb and ccc, and the Dispose overload takes a parameter called A_0, so a reader can't tell which method frees the native *_parm buffers or what the flag means. The XML comments also refer to these cryptic names. I'd like meaningful names throughout, with behaviour left exactly as it is, so that anyone adding a new native buffer knows where its release belongs.

Right now the finalizer calls ccb, and ccb only forwards to ccc. ccc is the unsafe method that sets freed and releases every native buffer. Its comment already warns that any new *_parm pointer field has to be added there. Dispose(bool A_0) calls ccb when the flag is true and ccc when it is false, so both paths end in ccc. The parameterless Dispose calls Dispose(true) and then GC.SuppressFinalize. None of this logic is wrong; the names are simply opaque. I'll rename ccb to Destruct, because it is the destructor's entry point. I'll rename ccc to FreeNativeBuffers, which is what its comment says it does. A_0 becomes disposing, the conventional name in the dispose pattern. I considered collapsing the two branches into one call, since they do the same thing. I'm not doing that, because this should be a pure rename and the split is harmless.

Everything else needs updating along with the names. The summary on Dispose(bool), the comment in Dispose() that explains SuppressFinalize, and the Japanese inline comment all mention the old names and have to use the new ones. Both methods are private, so no outside caller should break, though a quick search for ccb or ccc elsewhere in the project is still worthwhile. A test should confirm that calling Dispose twice, or Dispose followed by finalization, frees each buffer only once, which the freed guard handles.